The enum-collection functions currently act on the enum values missing from a collection instead of the ones it holds. ToSortingPriority builds its mask from the absent members, and the text conversions list what is missing. For an enum {A, B, C} with input {A}, the result describes B and C. Sorting and displayed text come out inverted. They should reflect the values the collection actually contains, in enum declaration order.

Today Evaluate passes GetOppositeCollection(collection) to EnumCollectionToMaskedPriorityConverter.ToSoringPriority together with _enumValues. That helper walks _enumValues in declaration order and keeps every value for which collection.Contains is false, so the mask marks missing members. The loop and its ordering are already right. Only the negated condition is wrong, so I keep the walk over _enumValues and flip the test. Inverting the mask inside the converter instead would leave the text conversions inverted and hide the real intent. Iterating over _enumValues rather than the collection itself still matters. It fixes the order of the mask and makes duplicates in the input harmless. I rename the helper to GetCollectionInEnumOrder and update the doc comment and inline comment, since "opposite" no longer describes it. One edge case: an empty collection now yields an empty selection, where a full one did before.

The same inverted helper sits in the sorting-priority function class, the collection-to-string function and EnumCollectionToStringConverter. Each needs the same flip and rename so priority and text agree. Tests should pin down three things. A single-value list converts to the localized name of that value. The string function matches the single-enum string function for one value. A collection holding a value sorts ordinally before an empty one.